The properties form and its resource-loading code are hard to read and easy to misread. Reflection over the about-dialog assembly uses throwaway names like `aa`, `va`, `vb`, `vc` and `cc`. Several variables are named for something they don't hold: the drive letter is called `latestVendorId`, the date/time bytes are `getAllSettings`, each language menu entry is `navigateBack`, and the method handles are named after help links and installer descriptions. There are also needless byte casts on small constants. I want every name to say what it holds, with behaviour exactly unchanged, so the next person working on language switching or the date/time write can follow the code.

The form's constructor builds a path from `Application.StartupPath` plus "\\AboutDlgP1.dll" and loads that assembly with `Assembly.LoadFrom`. It keeps the result in `m_AboutDlgAsm` through a temporary `aa`. It then creates a `PELLABEX.AboutDlgP1.CFormDisply` instance and invokes `getLanguagesArray` with "properties" to fill `languagesArrayList`. The same reflection pattern appears in the About menu handler (`ShowAboutForm`), in the code that builds the language menu, and in the language-click handler. All of them use `va` and `vb` for the type and the instance. The path field is called `exePath` even though it ends up pointing at the DLL, not the executable. None of this is a behaviour problem. The names simply give a reader nothing to go on.

The worse cases are names that are actively wrong. In the date/time handler, `getDriveLetterByHW_ID` returns a drive letter, but the caller stores it in `latestVendorId` and then builds a file path from it. `driver` holds a `USBDriverInfoClass`, and the helper's parameter is just `cc`. The six bytes of year, month, day, second, minute and hour are written to the config file from an array named `getAllSettings`. In the language menu builder, each per-language `MenuButtonItem` is named `navigateBack`. In the click handler, the method handle for `get_LangName` and `get_ResourceFile` is `vrmiGetHelpSiteLink`. In the resource loader, the `get_ResourceFile` handle is `vrmiGetInstallerDescription` and its result is `vc`. I'll rename each of these to what it holds: `aboutDlgPath`, `formDisplyType`/`formDisply`, `getLanguagesArray`, `showAboutForm`, `driveLetter`, `usbDriverInfo`, `timeSettings`, `languageButton`, `langType`/`lang`, `vrmiGetLangProperty`, `vrmiGetResourceFile` and `resourceFile`. I'll keep the `CFormDisply` spelling in the new names so they match the type string.

I considered going further. One option is pulling the repeated load-type/create-instance/invoke sequence into a helper. Another is dropping the `GetMethods()` call whose result is ignored, and the `CreateInstance` whose result is immediately overwritten by the enumerator's current item. I'm leaving that structure alone. The goal here is a pure rename that anyone can review line by line for equivalence, and restructuring the reflection calls can come as a separate step.

A few small simplifications still fit. `CfgCmd`, `WordCount` and the zero fill in `configHeader` are written as `(byte)7`, `(byte)3` and `(byte)0`. C# converts in-range integer constants to `byte` implicitly, so the casts add nothing. The `(byte)'\u0009'` and `(byte)'1'` char casts stay, because char-to-byte has no implicit conversion. In the click handler, `currentLanguageButton` can take the already-cast `languageButton` instead of casting `sender` a second time. The constructor can assign `LoadFrom`'s result straight to `m_AboutDlgAsm`.

The riskiest part is that `exePath` is a public field. Renaming it to `aboutDlgPath` breaks any outside reference, so I still need to search the project for uses. The other resource-loading file has its own local `exePath`, plus `aa`, `cc` and `vb`, doing the same assembly load. I'll rename those in step (to `aboutDlgPath`, `aboutDlgType`, `lang`) so both places read alike. The odd trim branch around `driveLetter` keeps its exact logic and only changes its variable name.

For verification, the build is the main check, since a missed reference fails to compile. Behaviourally, a test should confirm a few things are unchanged. The language menu should list every language from `languagesArrayList` and check the one matching `m_language`. Selecting a language should set `m_language` and `m_languageFile` from the matching entry. The date/time write should produce the same bytes: the 15-byte header, then the six time bytes in year, month, day, second, minute, hour order, then the 183-byte description block, written to the drive found by `getDriveLetterByHW_ID`.